The string conversion hooks on TypeConverterBase get no ITypeDescriptorContext, so converters like the UnitPoint one cannot see the property or instance they are converting for. The hooks should pass that context through, and their names should stop shadowing object.ToString, without changing today's text format.

Right now UnitPoint.TypeConverter overrides FromString(string) and ToString(object) from TypeConverterBase. The override of ToString(object) sits beside object.ToString(), which is easy to confuse. Neither method gets the ITypeDescriptorContext that the framework's ConvertFrom and ConvertTo already receive. The base class probably drops it before calling the hooks. So no derived converter can make a decision based on context.

I'm changing the hook signatures on the base class to ObjFromString(ITypeDescriptorContext, string) and StringFromObj(ITypeDescriptorContext, object). I'm renaming rather than overloading so that stale overrides fail to compile and every converter gets moved. The serialization image and icon converters move in the same way. Other subclasses in the project still need a look. The bodies stay the same: UnitPoint still parses with the throwing flag and formats "{0},{1}". A test should round-trip a UnitPoint through the converter and confirm that bad text still throws. Context may be null.